The quantization deal panel's view model is out of step with the shared trading and messaging libraries that the rest of the client now uses. It still relies on the old hard-coded market constants, the language-config prompt title, an enum-style "all" update marker and the old dispatcher thread option. It should line up with the conventions the margin, basket and strategy-monitor panels follow. Then clicking or double-clicking a deal row finds the right security quote, errors show a plain "提示" title, and full deal refreshes rebuild the list on the UI thread.

Today, when a row is clicked or double-clicked, the view model turns the item's ExchangeType into a single market string. Shanghai maps to GlobalDataHelper.Market10 and Shenzhen to GlobalDataHelper.Market11111, and anything else is left as an empty string. It wraps that one value in a list and asks QuoteAdapter.GetKeyboradWizard for up to 20 matches, using only the first. The failure message box takes its title from Global.CommonLanguageConfig.LanguageInfo.Prompt_Info. The deal-update subscription rebuilds only when UpdateType equals DealInfoUpdateMessage.ALL. Both that subscription and the InitDataMessage one ask for ThreadOption.Dispatcher.

Several of these belong to the old conventions. The neighbouring panels are moving to ThreadOption.UIThread, to string-valued UpdateType checks such as "fromtqxd" in the margin deal list, and to renamed constants and enums. This file has to follow, or it drifts from the messaging and market-code conventions the rest of the client uses. Hand-picking one market constant per exchange is also fragile. Each exchange can probably map to more than one market code, which is presumably why the helper I want to use returns a list.

For the market lookup I keep the existing if/else on ExchangeTypeSh and ExchangeTypeSz, but each branch now keeps item.ExchangeType itself. Then I expand it with the ExchangeTypeToMarketCodes extension on string, so the mapping lives in one shared place and is not repeated in both handlers. I need to confirm that extension exists and returns something GetKeyboradWizard accepts as its exchanges argument. An edge case is an exchange type that is neither Shanghai nor Shenzhen. exchangeType stays "", and I deliberately keep the old behaviour there, a one-element list holding the empty string, rather than feeding "" to the converter. So the wizard is still called the same way for unknown markets. Both the click and double-click handlers get the identical treatment.

For the message-box title I use the literal "提示" in all three places: both snapshot-not-found errors and the QueryDealInfo error. That drops the dependency on Global.CommonLanguageConfig. The margin entrust panel uses a Strings.TipsTitle resource instead, but a literal is the smallest change here. It keeps the message text itself unchanged.

For the deal-update filter I compare against the string "Full". The comment that only full updates trigger a rebuild stays true only if the secu trade data really publishes "Full" for a full refresh. That still needs a look, because the margin side publishes "fromtqxd" rather than a common value. The fund-account predicate and the InitDataMessage flow, which fetches deals and positions before calling Update, stay as they are, apart from the thread option becoming ThreadOption.UIThread. The last subscription still passes no thread option, so its comment about Update possibly running off the UI thread remains accurate. I leave that alone.

A test should check four things. Clicking a Shanghai or Shenzhen row passes the converter's market codes to GetKeyboradWizard, and an unknown exchange passes a list containing only "". A missing snapshot raises an error titled "提示" and stops. A DealInfoUpdateMessage with UpdateType "Full" for the current fund account calls Update, while other update types or other accounts do not. Both subscribed handlers run on the UI thread.